The UI tests check whether panels and buttons are visible by looking up each object and reading its raw active flag inline, dozens of times, in the home, map, level and level-item suites. The repetition makes the assertions hard to read. It also leaves the meaning of "visible" scattered across every call site, so a change to that rule would mean editing every test. I want one short, readable way to ask whether a named object is shown, used the same way in every suite. The tests should keep checking exactly the same screens and states as today.

Right now all but one visibility check in this home-screen test class has the form Assert.True(Obj("Name").activeSelf) or its False twin, and the exception ORs two such reads inside one Assert.False. That covers the staged appearance of HeadUI, BottomUI and MidUI, the lucky box flow (LuckyBox, TapBox1–3, RewardBox2, MenuTime), the daily bonus view and Day1Collected, and MenuSetting. The class already reads text through a short Text("CoinText") helper instead of reaching through components. Visibility has no matching helper, so each line spells out the lookup and the property. The map, level and level-item suites repeat the same pattern, and some of them also still write Obj("x").GetComponent<Text>().text where Text("x") would do.

The problem is not a wrong result. The rule for "is this on screen" is written out at every call site. activeSelf only reports the object's own flag, not whether a parent is hidden. If a test ever needs the stricter meaning, or a clearer failure when the name is missing, I would have to edit every assertion. A single helper on the shared World base, named Shown and taking the object name, puts that decision in one place and makes the assertions read like the behaviour they check.

I prefer this to the alternatives the code suggests. Keeping Obj(...).activeSelf and adding a comment fixes nothing. Making Obj itself return a flag would break the calls that need the GameObject, such as the transform.position comparison between RewardBox2 and CoinBar, and the GetComponent<Image>() sprite checks in the level tests. Those must keep using Obj. I will only replace reads of the active state. Spots that read a field directly, like Ship.DialogRevive.activeSelf, are not name lookups and can stay as they are.

The edge case I have to be careful with is the semantics. If Shown reads the hierarchy state instead of the own flag, the False assertions still hold. But a True assertion on a child of a hidden parent could start failing. The ones that matter are RewardBox2 inside the lucky box, Day1Collected inside the daily view, and PauseSoundOff inside the pause menu. I'll check each of those against the scene before picking the stricter rule. For compound checks like Assert.False(Shown("TapBox1") || Shown("TapBox3")), the helper must return a plain bool so the expression still composes.

The same edit goes through the map tests (Loading, Open11, Locked11, TimeCountDown), the level tests (btnStart, ShopNow, CanvasToTouch, WaveEffect, CanvasPlayer, DialogWin, WinMap, Open2, tutUpgradeShip), and the item tests (MenuPause, MenuQuit, MenuRestart, PauseSoundOff, btnStart). Sweep(() => Obj("DialogWin").activeSelf) becomes Sweep(() => Shown("DialogWin")), since it only needs a predicate. While I'm in those files I'll also swap the long text reads for Text(...), for txtTotalScoreWin, txtTotalHealth, txtTotalCoinWin, PriceMagnet, ShopNowCoin and txtReviveTime, so both helpers are used the same way everywhere.

No assertion should change its expected value. The waits, coin totals, PlayerPrefs keys and interstitial counts stay exactly as they are, so the suites should pass unchanged. That is the check that the refactor kept the meaning. If one fails after the change, it points to the semantics question above rather than to the game code.